Two problems in the window's message handling. Maximize system commands are not recognized when Windows sets the low bits of the command ID. Once a close is cancelled by the WindowClosed handler, later close attempts never reach that handler again. Both should behave correctly so maximizing and repeated close attempts work.

In the WM_SYSCOMMAND branch, id is taken straight from wParam.ToInt32() and compared against SC_MAXIMIZE. Windows uses the low four bits of that value internally. When the command arrives with those bits set, for example from a title-bar double-click, the comparison fails and Maximized is never raised. Masking with 0xFFF0 before the comparison is the documented way to read the command ID. The other commands in that branch use the same id, so they benefit too.

The second problem is flag. It is set once a close has been offered to WindowClosed so that a second WM_CLOSE for the same close is ignored, but it is never cleared. If WindowClosed returns true, meaning the close is vetoed, the window stays open with flag still set, and every later close skips the handler. I clear flag wherever handled comes back true: in the path that also clears the close style bit, and in the plain WindowClosed call. The one-shot guard then lasts for a single close attempt. A test should close, veto, close again, and confirm WindowClosed runs both times. It should also check that a maximize with low bits set in wParam still raises Maximized.